Running the modern TM59 calculation on a zone context from the factory's 2017 path fails or miscounts: the per-day occupied-hours store only covers the first 273 days of the year. It should cover every day so whole-year assessments work and give correct totals.

Today `_m_DaySummerOccupiedHours` has 273 slots and is indexed by day - 1, so only days 1–273 have a slot. For TM52 that is fine, since TM52 fills only days 121–273 (1 May to 30 Sep). But the test I'm adding runs the kitchen's 2017 context through `TM59Calc_Modern`, and that path probably counts occupied hours per day across the whole year. The hourly arrays are sized 8760, which is 365 × 24, so any day after 273 would fall outside this array. My fix is to size it at 365, one slot per day, and update the doc comment. TM52 still leaves the days it does not fill at 0.

The other TM52 arrays (`_m_TM52C1HoursOver` and the rest) stay at 273. Widening them is not needed for this failure, although whether the modern TM59 path touches them still needs a look. The test should pin down that the 2017 kitchen context through the modern calculation gives 2920 occupied hours and 365 hours over the limit, and does not pass.